The lookup that turns a dynamic target property into its JetView name caches results by the property alone. When two element types share a property but define different names for it, whichever type is asked about first decides the answer for every other type. Each type should get the name its own platform definition gives, including when results are served from the cache.

The method already receives `typeName` and uses it to find the property list in the platform XML. But `m_dictDynIOTargetProperty2Name` is keyed only by the `DynamicTargetProperty` value. The first call for a property stores its resolved name, or null if nothing matched. Every later call for that property returns the stored value, whatever `typeName` it passes. So the cache hides the type-specific lookup it is meant to speed up. The fix is to make the cache key include the type. I'll build a single string from `typeName`, a "|" separator and the property, and change the dictionary to `Dictionary<string, string>`. The same key has to be used for both `TryGetValue` and `Add`. A tuple key or a nested dictionary per type would also work, but a composite string is the smallest change and keeps the field's shape simple.

There are some edge cases. `string.Concat` turns a null `typeName` into an empty string, so it won't throw. The property becomes part of the key through its `ToString`. I still need to check that `DynamicTargetProperty` gives a distinct text per value, which it does if it is an enum. If it is a class without an override, different values would share a key. Type names probably never contain "|", so keys can't run together. Null results are still cached per type-and-property pair, as before. A test should ask for the same property under two types whose XML names differ, check that each gets its own name, and check that repeated calls stay stable.